The payment manager monitor can hang when it talks to the service from its UI thread. The clearest case is the settings panel. It runs UpdateSettings on a worker thread and polls GetProgressPercentage from the UI thread. Under Mono the poll never returns, so the window freezes. Every GUIController call made from a thread with a UI synchronization context is at risk. The controller should return results, and pass service exceptions through, no matter which thread calls it, so the monitor stays responsive while settings are applied and the service restarts.

Today each GUIController method calls straight through to mClientService. That is a WCF channel built from a ChannelFactory of IClientService, pointed at the local PaymentManagerAPI endpoint. The call runs on whatever thread invokes the controller. For the monitor, that is often the UI thread, which has a WindowsFormsSynchronizationContext installed. The methods are synchronous, so the calling thread blocks until the reply arrives.

The cause is how Mono's HttpWebRequest finishes a request. It posts its continuation to the SynchronizationContext of the thread that sent the request. When the UI thread sends the request and then blocks waiting for the reply, that continuation sits queued on the same thread that is waiting for it. Neither side can move. On .NET this does not show up, which is why a plain synchronous proxy looked fine.

I want one place that moves every call off the caller's context. My plan is a private generic helper, CallService(Of T). It takes a Func(Of IClientService, T), runs it with Task.Run on a thread-pool thread, and blocks on GetAwaiter().GetResult(). Pool threads have no synchronization context, so the continuation has somewhere to run. Using GetAwaiter().GetResult() rather than .Result rethrows the original exception instead of an AggregateException, so callers see the same FaultException or CommunicationException as before. I considered making the controller async or using the generated async contract. That would ripple into every form that calls it, and the UI would still need somewhere to wait. Swapping or clearing the SynchronizationContext around each call is more fragile than simply hopping to the pool. The one void operation, UpdateSettings, does not fit Func(Of ..., T). I'll wrap it in a lambda that calls the service and returns True, rather than add a second overload for a single method. The rest become one-line lambdas that capture their arguments.

Edge cases matter here. Calls still overlap: UpdateSettings runs on one pool thread while GetProgressPercentage polls from another. ClientService is marked ConcurrencyMode.Multiple with a single instance, so the service accepts that. Mono's host probably answers requests one at a time, though, so polls may queue behind the update rather than run beside it. The ClientService summary comment should say that calls may overlap but Mono's host serves them one at a time. Sharing one channel across pool threads should be fine for WCF client channels, but that is worth keeping an eye on.

The settings test should copy the panel's threading. It installs a WindowsFormsSynchronizationContext on the test thread, runs UpdateSettings in Task.Run, and polls GetProgressPercentage until the update finishes. Each reading must fall between 0 and 100. Then it checks that the percentage is back to 0, that LegacyMode is now true, and that the device sees the PAYMENT MANAGER STARTUP line. It must restore the previous context in a Finally block so other tests are not affected. Before the fix, this test should hang on Mono at RegisterClient, the first call made under that context.